The entity selection view model still uses empty-state sizing and filter-combination values from before the shared framework enums were revised. Sibling code, such as the list-based selection view model, the grid context builders and the dialogs, is moving to the revised names and size steps. This view model needs the same treatment so that it builds against the updated framework. Its selection grid should keep a consistent empty-state look, and rows should still have to satisfy both the fixed selection filter and the entity or domain-key filter.

Today this view model sets up its items context through `NorrorelGridControlEmptyStatesManager.WithAllDefaultStatesConfigured` with `EEmptyStatesViewSize.Large`. In three places it builds `RowFilter` as a `NorrorelFilter<SelectionValue<TRow>>` that joins `FixedSelectionValueFilter` and `entityFilter` with `NorrorelBooleanOperator.And`. A fourth filter, returned with `filterByDomainKeys`, uses the same operator. The shared enums are being reworked across the framework: grid field types become `OverviewGridLayout` and `LookupEditGridLayout`, and display widths become `Extra`, `Normal` or explicit pixel steps. So the old members this file uses probably no longer line up with the framework. I move the conjunction to `NorrorelBooleanOperator.All`. The meaning I need is unchanged: a row shows only when every sub-filter matches. Anything looser would leak rows past the fixed selection filter.

The size mapping is not uniform across the codebase. The lookup builders go from `Large` to `Normal`, while the sibling list selection view model goes to `Medium`. I follow the sibling and use `Medium` so both selection dialogs look alike, rather than copying the builder mapping. I still need to confirm that `All` really has conjunction semantics in the filter evaluator, since that is what all four filter sites depend on. A test should check that a row which passes only one of the two sub-filters is excluded in each of the four cases. It should also check that the empty-states manager reports `Medium`.